When an animal's asset bundle fails to download in the Yolk Park scene, the animal loader throws while spawning that animal, and the park never finishes starting. This happens both for the animals shown first and for those loaded later. The park should still start, with only the missing animals left out and all the others spawned as usual.

In the first loop of AnimalsInitController, each preloaded index that is non-negative goes straight to Instantiate. A slot in AnimalsInit is only filled when its asset loaded and the prefab was not null, so a failed download leaves it null, and Instantiate then throws. The comment there already admits this. The later loop for the remaining animals has the same problem: after the Initialize and InstantiateGameObjectAsync coroutines it instantiates AnimalsInit[i] with no check. That exception is probably what stops the rest of the start sequence.

The fix is to skip a null slot at each point where it would be used. In the first loop I add a null test to the existing index condition. In the second loop I continue right after the load coroutine yields, before Instantiate and the naming and positioning code. I skip the animal quietly rather than retrying or showing an error, because one missing animal should not block the scene. A test should point two bundle URLs at missing files, one first-shown animal and one later one. Then it should check that the loading page closes, the bgm plays, the child count drops by two, and the neighbouring animals such as lobster and coralfish still spawn.